The test helper that finds a tagged collider on screen skips any collider marked as behind another one, even when what is in front carries the same tag. Overlapping notes are tapped all the same, so tests can't locate them. A collider covered only by one of its own tag should still be returned.

Right now `Collider(tag)` runs a multiline regex over `Screen` that matches only lines of the exact form "collider TAG NAME at (x,y)" ending at the line end. A collider line with any suffix, such as a "(behind …)" annotation, is never matched. So when notes overlap, the one in front matches and the ones behind it don't. If the front note has no matching line of its own, the helper returns null even though a tap at that point would still hit a note.

I will allow an optional " (behind TAG)" suffix, where TAG is the same tag being searched for. "Behind" a different tag still fails to match, because that collider really is hidden. The tag is spliced into the pattern twice without escaping, as it already was once. That is probably fine for plain tag names, but it's worth a check. I'll rewrite the summary comment to describe the new rule. A test should cover three cases: a collider behind its own tag is returned, one behind another tag is still skipped, and the plain case works as before.